When a new formula refers to a variable that is itself computed from others, such as Y = a, the stored record should show it comes directly from a. Through a, it should also show it comes from F and m. This transitive ancestry matters so dependencies stay complete.

Job11 accepts G = F + (m, 2) and checks that its direct sources are "@F m". There is no check of a formula whose source is itself a derived variable, so the full ancestry is never pinned down. Probably only the direct list gets filled reliably today, or the derived list misses the indirect sources. The fix belongs where an accepted formula's sources are recorded. It should walk each direct source's own DerivedFrom and combine them, keeping order and dropping repeats. Recording only the first level is not enough, because anything that relies on ancestry would then miss F and m.

The test extends Job11. After some frames it creates a variable Y, enters "6" and accepts. It then checks that the last variable's DirectlyFrom is "a" and its DerivedFrom is "a F m". That pins down three things: the direct source itself comes first, then its ancestors, with no duplicates. The existing assertions on G, and NoErrors, still have to pass.